When the settings page opens with the Market tab already selected, the Market tab's content does not load. Only the Developer tab is handled on arrival. Whatever tab is already open on arrival should load the same way it would when the user switches to it.

The arrival path in SettingsPageViewModel reads DeveloperMode from PlayerSettings. It then special-cases one situation: when Tab is "Developer" and developer mode is on, it calls tools.LoadAsync. The Tab setter only fires OnTabChanged when the value actually changes. So a page that opens with a tab already selected never gets that hook, and the Market tab is now in the same position the Developer tab was. Adding a second hand-written condition here would duplicate whatever OnTabChanged decides per tab, and the two would drift apart.

I'll call OnTabChanged(this.Tab) directly at the point where the special case sits now. That is after DeveloperMode is read, so the Developer branch still sees the right flag. OnTabChanged probably needs a Market branch, and that still needs a look. It should also behave sensibly when nothing relevant is selected. A test should open the page on the Market tab and on the Developer tab, and check that each loads exactly once without needing a tab switch.